When a new player opens Chapter 1, the map starts with Rose's "where am I" comic lines. That is not the intended story. The map should open on its own intro conversation, showing the evac settlement and sending Rose to the docks, where someone is calling for help. This gives the player a clear first destination. The dialogue tests should check the new opening.

Today the dialogue test opens the Chapter 1 map with MapScene.Open and waits until a dialogue is playing. It then checks that the map's first conversation shows RoseLines in order and finishes with the map navigation active, the dialogue stopped and the skip button hidden. RoseLines come from the Tutorial-RoseRemembers comic. The map's first activity is changing to a map-specific intro, "The evac settlement. Whatever is left of it." followed by the line about the docks. So the expected lines in this test have to change.

I'm adding a separate MapIntroLines array rather than editing RoseLines in place. The RoseRemembers constant and RoseLines probably still back other tests in this class that play the comic directly, so they should stay as they are. I'll also update the comment on NewScene so it no longer says the map's first activity is Rose's conversation. The checks after the lines are shown still hold and stay the same. The test then pins down the exact text, the line order, and that the map carries on afterwards.